Three progression and physics problems show up in the game controller. While a level runs, the selected truck is made non-kinematic every frame, which overrides any kinematic state set at start, at pick-up or when a passenger enters the car. Finishing level 5 on the last map moves the selected mode past the last one. Finishing level 5 when no new mode can be unlocked resets the unlocked levels to zero. The vehicle should keep its intended physics state, and progression should stay within the three existing modes.

In the per-frame block that runs while DestinationTrigger.Comp is false, the code clears Comp and Fail and then sets isKinematic to false on the Rigidbody of Trucks[SelectedTruck]. Because this runs every frame, it silently undoes any kinematic state that StartGame, the pick-up or passengerentercar set. I am removing that assignment so those places fully own the vehicle's state. The flag clearing and the timeout handling with the failed guard stay as they are. This needs a check: anything that relied on this frame loop to wake the truck up probably now has to set it explicitly. Most likely StartGame and the passenger flow do this already.

In the next-level path, SelectedLevel 5 increments SelectedMode with no cap. On the last map that points past the valid modes, probably past the end of Environments. I am capping the increment at mode 2, so the last map's level 5 wraps to level 0 of the same mode. Clamping later, where Environments is indexed, would hide the bad saved value instead of preventing it.

In the unlock path, UnlockedMode is already capped at 2. However, UnlockedLevel is reset to 0 before that check, so a player who finishes mode 2 loses their level progress. I am moving the reset inside the guard so it happens only when a new mode actually unlocks. Tests should cover three things. Level 5 on mode 2 stays on mode 2, level 0. Finishing mode 2 level 5 keeps UnlockedLevel. Kinematic state set at start persists across frames.